When the ending scene loads on any difficulty other than normal, the scene-loaded handler in StatsUI never unsubscribes and keeps firing on every later scene load. It should detach once the ending is reached on any difficulty, while normal-difficulty behaviour stays the same.

Today SceneManager_sceneLoaded acts only when the next scene is "ending" and the statistics difficulty is normal. It then finds the EndingManager, sets fromStatsUI, and removes itself from SceneManager.sceneLoaded. For any other difficulty the ending loads, nothing happens, and the handler stays attached. Every later scene load still reaches it, and if StatsUI subscribes again on a new run, the subscriptions probably pile up. ChoiceLastBossDefeatedHard.mySceneLoaded has the same pattern and needs the same fix.

I could rewrite the handler to unsubscribe first whenever the scene is "ending" and then run the normal-only work. Instead I am adding an else-if branch that handles "ending" on other difficulties by only unsubscribing. This leaves the normal path exactly as it is. Non-ending scenes must still leave the handler attached, because it is waiting for the ending. The comment also needs updating so it no longer says the handler stays attached. A test should load the ending on a non-normal difficulty, then load it again, and check the handler does not run the second time. It should also confirm that fromStatsUI is still set on normal difficulty.